In the favorites list, users who hold both the ExecuteReverse and ExecutePartial rights for Exchange sync (ExchangeSyncAR) see only the individual sync entry and never the basic one. Users with both rights should get both the basic and the individual entries. Users with only one of the two rights should get just the individual entry, so each entry matches the rights held.

Right now the first test requires ExecuteReverse to be missing and ExecutePartial to be present before it adds both ExchSyncARBasic and ExchSyncARIndividual. The existing comment says so openly: holding ExecuteReverse always hides the basic entry. That means the user with the fullest rights gets fewer entries than a partial-only user, which is backwards. I fix this by dropping the negation, so the first branch fires only when both operations are allowed.

The else branch still needs a look. The comment suggests it adds only the individual entry when either operation is allowed, and I expect to leave it as it is. With the new first test, a partial-only user now falls through to that branch and gets only the individual entry. Before, that user got both entries. The change is intended, and I rewrite the comment to match. A test should cover all four combinations of the two rights: both rights give both entries, either one alone gives only the individual entry, and neither gives no sync entry.